The GUI component factory's method for building a standard component from a template has an unreadable, meaningless name, and the same operation goes by different names at different call sites. Every caller should use one clear, descriptive name so the UI-building code is readable and consistent.

In ErrorLabelPresenter.ShowErrorLabel, the error label is built by calling LabelFactory.__n165aa7fe7646c02ca18f9d0f with the TextLabel type, no data, the view's errorLabelTemplate, and true. The result is then named, activated, and reparented under the template's parent. The method name says nothing about what it does. Other call sites reach the same builder as CreateComponent or CreateAndInjectEntityDescriptor, so anyone reading the presenters cannot tell these are one operation. I am giving it a single descriptive name, BuildComponent, across the codebase. The sibling that takes a string key becomes BuildCustomComponent.

This is a pure rename. The arguments, the naming and activation order, and the reparenting all stay as they are. Here the edit is one call. The factory declaration and every other caller, including ones in files I have not opened yet, have to move together, or the build breaks. I still need to search for any remaining uses of the old names, including reflection or string-based lookups. A successful compile, plus a check that the error label still appears under the template's parent, confirms nothing shifted.